The project does not compile because DoorButton is declared in two places. One part drives the button's colour and power drain, the other slides a door. I want them to work as one component, because both behaviours are still needed.

Right now this file declares DoorButton as a MonoBehaviour with linkedoor and the per-button LastIndex. Its Update turns the renderer red and drains Power.power by 0.01 each frame when closed, and turns it green when open. Another file declares a second DoorButton with door, opened and its own Update that slides the door. Two types with the same name cannot coexist. Renaming one would break whatever refers to DoorButton and its fields, so I make both declarations partial and keep a single type. A partial type still cannot have two Update methods. I take Update out of this file and put its colour and drain logic at the top of the other part's Update. The [System.Serializable] attribute on the other part then applies to the whole class.

The main edge case is a button that has only linkedoor and no door. The merged Update must still colour and drain, then return early when door is null instead of throwing. Field names in the two parts also need a look so that none is declared twice. While working in that Update, I also correct the slide direction and the stop test. A test should check that a closed button turns red and lowers Power.power, that an open one turns green, that no exception occurs when door is null, and that an opened door stops at its start height.